The audit-log entries written when an object is created, updated or deleted use inconsistent operation wording. Each controller picks its own resource key: LogAdd in one, OperationAdd in another, OpearateAdd or plain Create elsewhere. The same action therefore reads differently in the system log depending on the object type. Every object type should record create, update and delete with the same operation text.

In the template-connect controller, the create, delete and update paths each build a LogEntity. Its Operation comes from _stringLocalizer.GetString with CoreString.LogAdd, LogDelete or LogUpdate plus CoreString.TemplateConnect. Other controllers do the same job with OperationAdd, OpearateModify, Create and Delete. So the localized operation phrase varies by controller, and the log becomes hard to read and filter. Rather than adjust each old key's text to match, I am moving every caller to one shared trio: OpObjectCreate, OpObjectUpdate and OpObjectDelete. ObjectId, ObjectName and the object-type argument stay as they are, except that the style-action controller's object-type argument changes from TextStyleAction to TemplateStyle.

The new keys need entries in the resource files for every supported culture. Once no callers remain, the old keys can probably be dropped, but I still need to search for stray uses. A test should check that create, update and delete on a template connect each write a log whose Operation is the localized create, update or delete phrase for TemplateConnect.